When two requests hit the same guest card at the same moment, the card-processing path here can read and update the card concurrently. That risks double-spending the balance or leaving the card in an inconsistent state. Requests that touch cards should be handled one at a time, so each one works on a consistent card.

Right now, after the early validation that throws CustomerException(302, ""), the method loads the card through GetGuestCardObject using the guestCardId filter. It checks that something came back and then does its work inside a try block. The finally block calls UnlockCard(ctx, lockCards) to restore the card's status. That status flag is set and read in separate steps. So two threads in the same process can both read the card before either marks it, and both go ahead. I'll wrap the whole section, from the card lookup through the finally that unlocks, in a lock on MembershipService.invoiceObj. This is probably the same monitor the invoicing code already uses. Sharing it also serializes this path against invoicing, and I avoid adding a second lock object, which could deadlock if the two paths nest.

The return of responseInfo stays outside the lock. The finally is inside it, so the status is restored before the monitor is released, even when an exception is thrown. This only helps within one process; a multi-server setup still relies on the database status flag. A test should start two parallel calls on one card and check that the balance is deducted exactly once and that the card ends in its original status.